Opening the settings panel saves the game first, and that save sequence is written out twice in the same class: once for the Escape key and once for the settings button. Each copy interleaves three separate checks of whether we are in the arena, so it is hard to see at a glance what gets saved where, and the two copies could drift apart. I want one clear definition of what is saved before settings open, in the arena and on a map, with identical behaviour for both entry points. The comment on the arena flag also reads awkwardly and should be clearer.

Today both the Escape handler in the update loop and SettingPress run the same block before they pause. If isArena is false it calls GlobalCtrl.SaveNPCData(1). It then calls GlobalCtrl.SaveGameData with 2 in the arena and 1 otherwise. Finally, in the arena only, it calls GlobalCtrl.SaveChallengeData. Written this way, the two cases are spread across three conditionals. Reading it straight through, the arena saves the game data with slot 2 and then the challenge data. A map saves the NPC data and then the game data with slot 1.

I will move this into one private method with a single if/else on isArena, and both entry points will call it. I considered having the Escape path call SettingPress instead, but SettingPress plays the button sound. The Escape path also sits behind the isSetting/isConfirming checks, so that would change what the player hears. A shared helper keeps each caller's own extras in place. The pause steps that follow (isSetting, isPause, timeScale) stay in each caller, as they are now. Inside each branch I keep the current order: NPC data before game data on a map, and game data before challenge data in the arena. That way nothing that reads these saves sees a different sequence. The summary comment on isArena gets reworded so it plainly says the flag is true in "29Arena", and that SettingMenuScript tells the arena apart the same way.

This should be a pure restructuring with no change in behaviour. A test should press Escape and also use the settings button, once on a map and once in 29Arena. It should then check that the map saves NPC and game data (slot 1), and that the arena saves game data (slot 2) plus challenge data. It should also check that a quit and relaunch afterwards restores the same state.